Using the legend editor's automatic selection on a drawing does not make any legend items. The CAD program runs the selection and the editor reopens, but nothing the user picked shows up, and no items are stored in the drawing's context. The step-wise legend test does not catch this because it only checks that the selection ran and that the context was kept. I want the selected entities to become legend items that reference their entity handles and appear on the matching page of the editor, and I want the test to prove it.

The step-wise test in LegendJobsTests opens a new drawing, confirms the legend options, and asks for the automatic selection. It then lets the CAD program run the selection and clicks OK on the reopened editor. It asserts the preview path and the empty figure list, that the job state is reset, and that one context exists for the drawing's document id, with the drawing's full name. Nothing checks what the selection produced. That is why an empty result has gone unnoticed: GetLegItemsByCad only reads the count of m_selectedEntItems and never turns the entities into items.

The real fix is in the legend form code. Per document, GetLegItemsByCad has to group the selected entities by the chosen object types and store them under their property key, with that type's properties taken from ValidObjectTypeEntityProperties. Several other parts also need fixing. The polyline mapping in CCadObjectTypes is swapped: "AcDbPolyline" maps to Polyline2D, so lightweight polylines land in the wrong group. The property key has to leave out the drawing, so two documents' entities can share a key, and it has to include Content. ValidObjectTypeEntityProperties has to fall back to the type's defaults when there is no specification, because a fresh drawing with no specification would otherwise hand on Nothing. Zooming to selected rows should also go to the item's reference and its connected entities, leaving out figures.

In the test, I rename the case so it says what it now proves. I assert that the new item rows' references are exactly the handles of the model-space entities, sorted as hex numbers. I also assert that the editor lists two rows on the lines page (optGrdLin). The editor probably fills its grid when it is activated. Because the test drives the form from a timer, I call OnActivated through reflection before switching pages and counting dgvItems rows. This seems better than adding a test hook to the form. Before the second editor appears, I check that every shown window name starts with "frm", so that a message box about a missing template or a failed load fails the test instead of slipping by.

The options dialog lists the legend templates from a "Vorlage" folder under Config.Daten. On a clean test home that folder may not exist, so I create it the way an installation would. Otherwise the first editor might fail before the selection even starts.

There is also a cross-test problem. The legend settings file outlives a single test, and several tests add contexts under the literal ids "doc-1" and "doc-2". A context left behind by one test can then match a later test's drawing. That would break the Assert.Single on contexts by document id, or quietly give the wrong context. I give each test instance its own Guid-based ids, m_doc1 and m_doc2, and use them in every test that writes custom info or adds contexts. I keep the two-id shape so each test's meaning stays the same.

Some edge cases are worth keeping in mind. Only one item comes per distinct property key, so the test expecting two references relies on the two polylines in the new drawing having different keys. If NewDrawing changes, this assertion has to change with it. The selection is used only once, so after OK the action is Nothing again, which the existing assertions already check. A group selection would connect the first new item to all of the document's handles; this test does not cover that.